The two final cases in TextTests should check different localized strings. The fixed-width case should use the cash-earned label and expect "Cash\nearned:". The collider-fitted case should use the steering-wheel label and expect "Steering\nwheel". Both wrapping paths must keep producing exactly these strings.

Right now the fixed-width case calls GetTextToMatchWidth with width 2 on gameCompleted_id and expects "Game\ncompleted!". After a BoxCollider of size (6, 1, 1) is added to the mesh, GetTextToMatchCollider runs on tutorialText1_id and expects a four-line sentence. I'm switching these to cashEarned_id and steeringWheel_id, which are probably short HUD or option labels. The comment about a word wider than the width keeping a line of its own still fits the width-2 case. Each word of "Cash earned:" lands on its own line, and the colon stays attached to its word.

The collider case now expects a two-line result, "Steering\nwheel", from the same 6-wide collider. The earlier long-paragraph assertion in the test still covers multi-word packing, so nothing is lost there. The assertions should pin the exact strings, newlines included.

The test suite is also being tidied at the same time, with shared helpers such as Status, Restart and Text moving into GameTest. This test uses none of them, so nothing else in this file changes.